In the wheel popup setup, the loop that wires up the rotation and selection arrays names its variable `names` even though each value is a single field name. This misleads readers. The variable should be renamed to say what it holds, with behavior unchanged.

The loop goes over four strings: "normalRotationItems", "premiumRotationItems", "normalItemsSelection" and "premiumItemsSelection". For each one it calls Set on the popup with that string as the member to fill. The value it passes is an array built from Enumerable.Range(1, 8), where each entry is the string with a number appended. So the loop variable is one field name per pass, not a group of names. Calling it `names` makes it look like a collection, and the lambda `names + item` reads as if it joins a list to a number. Naming it `field` matches how Set uses it and makes the generated child names easy to read as the field name plus an index.

This is only a rename inside the loop's scope, so nothing outside it has to change. The array literal, the Set call, the range and the later Fill and listener wiring all stay as they are. No new test is needed. Any existing check that the popup gets eight entries per field, named like "normalRotationItems1", should still pass.